Setting a row title or row tooltip on a grid row label crashes with a null reference when that label was drawn with null or empty content. Selecting a row also crashes when its background highlight rectangle cannot be found. These calls should quietly skip the missing tooltip or rectangle and update whatever does exist, so that UI updates on such rows no longer throw.

When a row label is looked up through _GetRowLabel, its ToolTip is cast straight to ToolTip and its Content is set. A label whose configured content was null or empty has its tooltip removed when it is drawn, so the cast yields null. The title setter and the tooltip-content setter then dereference that null. Row selection has the same weakness: it looks up the "BKR" rectangle by name through _grid.FindName and assigns Fill with no check, so a missing rectangle throws.

I am adding a null guard on each of the three dereferences rather than recreating a tooltip on demand. Recreating one would change drawing behaviour that deliberately removes empty tooltips. The label's own Content still updates. The 10 ms initial show delay keeps its current condition, which tests wpf_content and not the tooltip, so it is unchanged. During selection, _last_selected_row_r can now hold null. Whatever later restores that rectangle's fill probably needs a null check too, and I still need to look at that code. Tests should set a title and tooltip content on a row drawn with empty content and expect no exception with the label content updated. They should also select a row that has no background rectangle.